In the UI code that draws shelter-to-workplace lines when a structure is selected, the selected building is held in variables named `selectedBuildingWithElectricityNeed` and `selectedBuildingWithElectricityNeedStructure`. That name is wrong. This code path has nothing to do with electricity. It handles any selected building: shelters, shacks, workplaces, and the range/colour fallback. The misleading name makes the block hard to follow and suggests a filter that does not exist. Please rename these so they describe what they hold. Behaviour must not change. This is part of a wider pass to correct misleading local names.

In this branch the code takes `structureInstance.GetStructureContent()` and casts it with `as PCBuildingInstance`. If the cast gives a building, it sets up line drawing between that building and the residences or workplaces of its citizens. A later `else if` checks the same structure content with `is PCBuildingInstance` to pick `TerrainGridManager.BuildingServiceSelected.ColorIndex`. Nothing in these lines tests for electricity, power demand, or any similar property. The only condition is that the content is a `PCBuildingInstance`. The name `selectedBuildingWithElectricityNeed` therefore claims a restriction the code never applies. It was probably left over from a copy of some electricity-related block. Whatever its origin, it misleads anyone reading the citizen/residence logic.

I'll rename the structure variable to `selectedBuildingStructure` and the cast result to `selectedBuilding`. These names describe what the variables hold and nothing more. I considered a more specific name like "selectedShelter". It would be wrong too, because the same variable serves the workforce path through `GetPrimaryWorkforce()` and `IsMainCitizenWorkplaceAssigment`, as well as the shelter and shack paths. A neutral name fits every use.

The rename has to reach every use, including those inside local helper functions that capture the variable. `TrySetDestinationByWorkforce` and the residence helper both reset `sourcePositionVector` from the building's `VisualPosition`. The citizen loop compares `Residence.RootFunction.BuildingInstance` against the selected building to decide whether the line goes to the workplace or back home. The `ActiveFunction` pattern matches for `PCBuildingFunctionCitizenShelter` and `PCBuildingFunctionCitizenShack` also use it. So does the `else if` that tests the structure variable. Missing any of these would fail to compile, because the old identifier would no longer exist, so the compiler enforces completeness. I still need to check that the new names don't clash with another local in the enclosing method. A duplicate `selectedBuilding` in an outer scope would be a compile error. A same-named field would not be an error, but the local would silently shadow it, and that must not change which value any line reads.

The edge cases stay as they are. Null content, or content that isn't a `PCBuildingInstance`, still skips the line drawing. Buildings that are neither shelter nor shack still fall through to the primary-workforce path. The reference equality check against the residence's building is unchanged. The cast, the comparison, and every call sequence stay identical. Only the spelling of the locals changes.

The same pass also fixes names in other files, and it seems right to keep this change consistent with them. `OnConstructionModeOn` gets real parameter names instead of `arg1`/`arg2`. The slide-and-fade animation's `y` actually holds `trans.z` and becomes `z`. In the path interpolation code, a "normal" variable that actually stores a position becomes `groundHitPosition`, and the averaged normals become `averageGroundNormal`. Those other files may hold more misleading names that still need a look, but they don't affect this block.

No behavioural test is needed beyond what already exists, because compiled behaviour must be identical. If anything is pinned down, it should be that selecting a shelter still draws lines to each citizen's workplace, and that selecting a workplace draws lines back to residences. Content that is not a `PCBuildingInstance` should still never get the service-selected colour index, because that `else if` only runs when the cast has already failed. A clean compile plus a quick in-editor check of selection lines would confirm nothing moved.